The effect paths in Effect_Table are called Effeck1 through Effeck20, so no skill setup shows which visual it plays without looking up the table. Each constant should carry the name of its effect, so that skill code reads clearly and wrong effects are easier to spot.

Today this skill sets readyEffPrefPath to Effeck1, shootEffPrefPath to Effeck3 and hitEffPrefPath to Effeck12. Those map to the Xuli, Chuanci and Xuanyun prefabs under "Effects/". The numbered names are also misspelled, and they say nothing about the effect. Anyone checking whether a skill uses the stun hit or the plain hit has to cross-reference the table. I'm renaming each field after the last part of its path (Xuli, Chuanci, Xuanyun, and so on). I'm not adding comments beside the numbered names, because comments don't show up at the call sites. The path strings themselves stay exactly as they are, so the prefabs that load don't change.

Because the rename removes the old identifiers, every skill and attack class that references Effeck* has to be updated in the same pass, or the build breaks. A full compile is the real check. A search for "Effeck" should then come back empty. A useful test asserts that each skill still resolves to the same path string as before, for example that this skill's hit effect is still "Effects/Xuanyun".